Several settings lists come up empty or wrong against our ERP database. Payment-form combos and the payment channel list filter by company on columns the ERP's payment-form table probably does not have. The VAT map's menu lacks the EU countries' rates. Customers' default price group offers price levels, not the company's price lists. Product own fields are found by guessing column names, though the shop forms expect the query set in the program's configuration. I want each list to read what the ERP actually holds, so the settings screens show real, selectable values.

Today the payment lists, both the private FormyPlatnosci helper behind the moderated-payment combos and LadowaniePlatnosciSubiekt, select ID_FORMY_PLATNOSCI and NAZWA from FORMA_PLATNOSCI with an ID_FIRMY = @firma filter built from IdFirmy. In the ERP we target, payment forms are probably shared and keyed by Id and Nazwa, with no company column, so that query cannot return the rows. I will read dbo.FORMA_PLATNOSCI ordered by Nazwa with no parameter. The aliases the combos bind, namely Id, Nazwa, IDPlatnosciModerowane, FormaPlatnosci, ExpTowKanaly and KanalOpis, stay as they are, so the bindings need no change. The doc comment on LadowanieFormyPlatnosci also loses its mention of IdFirmy.

LadowanieStawkaVAT2 currently hands back QueryCatalog.StawkaVAT() under the table name "VAT", which is just the domestic rates again. The VAT map needs to tell domestic from EU rates, so I will write the query here: the active STAWKA_VAT codes as Id and Nazwa with Magazyn 0, joined by UNION ALL to the active STAWKA_VAT_UE rows with Magazyn 1. Their Id is ID_VATUE converted to varchar(20), and their Nazwa is SYM_KRAJU, a space, then the rate. Converting keeps both halves of the union the same type, provided KOD_VAT is character data, which I should confirm. One edge is that a null SYM_KRAJU makes the whole Nazwa null. That is probably rare, but worth knowing when a blank row turns up in the menu.

For products' own fields, LadowaniePolWlasnych() now delegates to the typed overload. That overload lists POLE columns of ARTYKUL from INFORMATION_SCHEMA. The shop forms instead expect the query held in appSettings under polaWlasneWFMAG, returning columns id and nazwa. So the parameterless method will run that configured query and map id, nazwa and id into records. The typed overload reverses direction. For TowaryTekstowe it calls the parameterless one, and for orders it keeps the INFORMATION_SCHEMA lookup with ZAMOWIENIE written in. The @tabela parameter then has nothing left to choose. I rename the loaded table to "PolaWlasneZamowienia" so it is not confused with the products' table. The recursion is not a loop, because the parameterless method never calls the overload.

The configured query is a new dependency. If polaWlasneWFMAG is missing, Ladowanie receives a null command text and probably throws rather than returning an empty list. That needs checking against how Ladowanie handles errors, and the key must be in the deployed configuration. System.Configuration has to be imported, and the project probably already references it, which I should verify.

GroupPrices currently returns LadowaniePoziomowCen(false). A customer's default should instead be one of the company's price lists, so I will read ID_CENY and NAZWA from dbo.CENA for IdFirmy, ordered by KOLEJNOSC, keeping the ID and NAME mapping that Rekordy expects. Here the company filter does belong, so the @firma parameter stays. LadowaniePoziomowCen itself is left as it is for its other callers.

Tests should pin down several things. The VAT table should contain only active rows, carry both the Magazyn 0 and 1 sets, and build EU names from the country symbol and the rate. The payment lists should return the same rows whatever IdFirmy is. GroupPrices should follow KOLEJNOSC and only the current company's prices. Product own fields should come from the configured query, with a defined outcome when the key is absent. The order-field listing should still return only character POLE columns of ZAMOWIENIE, in ordinal order.